Columns set to auto-size by item content do not resize when the grid has fewer rows than the column's index, so the rightmost columns of a short list keep their old width. Every column should fit its content whenever the grid has at least one row.

In the AutoSizeByItem branch, the code decides whether to measure column nCol by checking that Items is non-empty and that nCol < Items.Count. It then looks at Items[nCol] and its SubItem_Count. That mixes a column index with a row index. A grid with two rows and five columns never sizes columns 2 to 4. It also asks whether some unrelated row has subitems, when the real question is whether the grid has data at all. The real work happens in GetColumnItems(nCol, 0, true), which already walks the rows for that column.

I'll make the guard row-based. Items.Count != 0 is enough for the bounds check, and Items[0] being non-null with a non-zero SubItem_Count serves as the test that the data has subitems. I am not adding a per-column subitem check here. GetColumnItems probably already handles rows that have fewer subitems than expected, but that still needs a look. A test should use a grid with fewer rows than columns and check that a high-index auto-size column gets its width from its content.